The table repository reads, writes and imports template fields through a set of method names that the field-handling class does not provide. Its calls therefore have nothing to bind to, so it can neither load nor save fields. The field class should answer to those names and keep its current behaviour and its existing method names, because other code may still call those. One further need: a whole-template field read should report failure as a result and record the error, rather than throwing.

The field class already does all the real work. GetFldsOnRtt and GetFldsOnRtts load fields onto one table or a set of tables. UpdFldProps saves properties for one field or a collection. ImportFldProps reads a field from an XML node, batChgNotNullCond stores not-null conditions, and UpdDataEncrypt applies data encryption. The table repository uses other names for these same operations: GetESRtFields, UpdateFields, FldPropFromXml, SaveNotNullCond, EncryptData and GetFields. Only the naming is out of step.

I could rename the existing methods. That would probably break other callers of the current names, and I can't be sure there are none without a look. Thin forwarding members are cheaper. They keep both sets of names working, and each forwarder passes every argument straight through. Optional parameters must keep the same defaults as the originals so a call that leaves them out behaves identically. The one exception is GetFields, which needs its own body. It reads full field details and merges virtual tables, so it calls GetFldsOnRtts with brief false and mergeVirtTbl true. It catches any exception, hands it to SetErr and returns false, and returns true on success. Its rtId argument is accepted for the caller's sake but not used, since the tables in ts already say what to load.

The table repository also calls cpa and GenCreateDenySql on its own class. Those need the same treatment there, forwarding to DeleteAll and CreateLocalTables. Tests should check that each forwarder matches the original method's result for the same inputs, including when defaults are left out. They should also check that a failing read in GetFields returns false with the error set, and that a successful one returns true.